In the enemy update logic, two local booleans have names that say nothing about what they hold. The flag that records whether the selected character stands above the enemy is called `sumergido` ("submerged"). The flag that records whether the enemy just killed the character is called `lago` ("lake"). Anyone reading the stomp-and-kill rules for the rayos, lanzallamas, sierras and pinchos types, or the attack-frame check, is misled by these names. The code should read as what it does, and game behaviour must stay exactly the same.

Right now the method works out one flag from the selected character's world Y minus 0.35 of its Scale2D.Y, compared against the enemy's Position2D.Y. The comment above it already says this means "the player counts as being above the enemy", but the variable is called `sumergido`. The result of `ComprobarSiHayQueMatarPersonajeEnPosicionYRadio` is stored in `lago`, and when it is true the code resets `temporizadorAntesDeProximoAtaque.ActualTime` to 0. The same `lago` name also turns up in the attack branch that checks frames 32 to 35 inclusive. Neither name matches what it holds, so the intent can only be read from the comments and the call sites.

Nothing is broken functionally. The problem is only readability. `sumergido` suggests water, and someone could take it for a submerged state of the enemy, which hides the real rule: from above, rayos and lanzallamas can be stomped within `rangoDeteccionparaMorir`, while sierras and pinchos do nothing from above and only kill from other positions. `lago` hides that the timer reset happens only after a successful kill.

I'm going with plain renames: `personajeEncima` for the position flag and `personajeMatado` for the kill result. I considered pulling the above-check into a helper property, but it is used only in this method and the comment already explains it, so a well-named local is enough. I'll keep the names in Spanish to match the surrounding identifiers (`rangoDeteccionparaMatar`, `temporizadorAntesDeProximoAtaque`).

The renames need care because these are separate declarations. The `lago` in the frame 32–35 block is its own local inside that branch. The one in the per-type switch is declared again with `= false` before the switch. I'll rename both. They sit in different scopes today and will stay in different scopes. I also have to catch every read of the position flag: the positive checks in rayos and lanzallamas and the negated `!` checks in sierras and pinchos. Missing a negation would not fail to compile if an old name were still around, but here both old names disappear completely, so the compiler will report any use I miss. I need to confirm that neither old name appears anywhere else in the method or its other branches, because a leftover would not compile.

Nothing outside this method should need to change, since these are locals. I'll still search the file for `sumergido` and `lago` in case an unrelated member shares either name. Comments already describe the meaning, so they stay as they are.

For tests, the behaviour to pin down is unchanged. For each type, a character above the enemy (the 0.35 offset edge case right at the enemy's Y is strict greater-than) should produce a stomp for rayos and lanzallamas within range, and no kill for sierras and pinchos. A character below should get killed by all four types with their death kinds (electrocutar, quemar, cortar, cortar). A kill should reset the attack timer to 0, including during attack frames 32 through 35. If existing scene or playtests cover these paths, running them before and after is enough; the rename should give identical results.